Starting a help sequence whose first element name can't be found crashes with a null reference in HelpControllerTK, because the linking loop dereferences the missing element. A missing first name should link and show nothing, not throw.

The setup code looks up the first name with GetElement and then runs a do-while loop. On each pass that still has a next name, the loop sets asset.nextHelp to the next name's element, then moves on to nextHelp. A do-while always runs its body once. So when the first lookup returns null, the first access to asset.nextHelp throws. The existing comment already describes this. Later names are handled fine: if one is missing, nextHelp comes back null and the loop stops at that point.

The smallest fix is to turn the loop into a plain while that checks asset before each pass. The body can stay the same, and every other case keeps its current behaviour. An explicit early return is another option, but it would skip the code after the loop, which reads GetElement(names[0]) into currentElement. I still need to check what that code does with a null currentElement. I'll also update the comment.

A test should cover three cases. With an unknown first name, nothing throws and nothing is linked. With an unknown middle name, the chain stops there. With all names valid, the chain is linked in order.